In the StaticPlayers routine that finds where the local player can sit or join, the universal coordinate is held in a one-letter variable, `v`. It sits right beside `position`, which holds the local game-world position, so the two coordinate spaces are easy to mix up. Give it a descriptive name so that which space each value is in is obvious, with no change in behaviour.

The method reads two values from `localPlayer_GlobalPositionObject`. One is the universal coordinate from `GetCoord().UniversalPosition`, stored as `v`. The other is the local `Position`, stored as `position`. The chair lookup and the force range check both use `position`. The force lookup, `GetClosestForceToThisUniversePoint`, uses the universal value, and the comment before it stresses that it searches by universal position but checks range in local space. With a name like `v` a reader has to trace back to its assignment to see which space it belongs to. That makes it easy to pass the wrong vector by mistake.

I rename `v` to `universalPosition` to match the property it comes from. The other option is to inline `GetCoord().UniversalPosition` at the call. I prefer the local, because it keeps the two coordinates side by side at the top of the method. The variable is used in only one place, the force lookup, so only that call changes. Its predicate and the magnitude check stay the same. This is purely a rename, so no new test is needed. Existing behaviour of the chair and force selection should stay as it is.